An enemy whose path has only one waypoint breaks. It reaches the waypoint, is marked complete, and on the next arrival check its waypoint index drops to -1, which throws. Such an enemy should walk to its single waypoint, stay there, and raise no errors.

In charterstop's movement loop, the forward branch sets isComplete on arrival when counter equals Targets.Length-1. With one waypoint that is index 0, so the first arrival marks the path complete. The next frame the walker is still within 0.1 of that waypoint, so the isComplete branch runs and decrements counter unconditionally. Counter becomes -1, and indexing Targets with it throws. The comment above the arrival check already describes this failure.

The smallest fix is to guard the decrement so counter never goes below 0. The code after it checks counter == 0 to handle the end of the walk back, so it probably still runs each frame at index 0. I need to confirm that it does nothing harmful when the path is a single point. I will also reword the comment to describe the new behaviour. The test builds a path with one waypoint at (0,0,2) and an enemy with speed 5, runs it for one second, and then asserts both the position and that no errors were logged.